A queue message whose IV frame has the wrong length makes the decryptor throw instead of refusing the message. A malformed message should give the same null result as any other message that fails to decrypt, so the receiver can discard it and carry on.

Right now the decryptor reads the IV frame and calls `symmetric.CreateDecryptor(key, iv)` before the try block. An IV of the wrong length throws from that call. The exception escapes the handling that the try already provides, so the caller gets an exception where other bad input gives null. I could check the IV length against the algorithm's block size first. But moving the `CreateDecryptor` call inside the try reuses the existing failure path, and it covers any other reason the call might throw.

Once it moves, `decoder` starts as null. The finally block then has to dispose it only when it is non-null. The array-pool returns in that block can stay as they are. The comment there says `Return` ignores the empty default segments, which is what they still are if the failure comes this early. A test should corrupt the IV frame of a validly encrypted message, for example with 3 bytes, and assert that `TryDecrypt` returns null.